Dragging a cover file onto the cover editor is rejected unless the drag source offers both move and copy. Sources that allow only copy, or only move, get a "no drop" cursor, and nothing happens on release. Covers should be accepted whenever the source allows at least one of the two. Copy stays the default, and the Ctrl+left-button move stays as it is. A source that only permits move should simply move the file. Users drag from many places, and not all of them offer both operations.

Right now, both the drag-over handler and the OnDragDrop override check `_dragEnterAllowedEffect` with `!HasFlag(Move) || !HasFlag(Copy)`. That bails out if either flag is missing, which really means "require both". The comment in OnDragDrop says covers may be moved or copied, so the intent is "at least one". I'll switch both guards to `&&`, so they only bail when neither flag is present. Both places have to change together. Otherwise drag-over could show a valid effect while the drop is still passed to `base.OnDragDrop` and discarded.

Loosening the guard opens a case that wasn't reachable before: the source allows Move but not Copy. The effect selection in drag-over currently picks Move only when `KeyState == 9` (left button plus Ctrl) and Copy otherwise. For a move-only source that would assign Copy, an effect the source doesn't permit, so the drop would probably be refused. I'll force Move whenever Copy isn't in the allowed set, and update the comment to say so. A copy-only source already ends in the final `else` branch and gets Copy. Tests should cover copy-only, move-only and both-allowed sources, with and without KeyState 9, and check that a source offering neither still yields None. I also need to look at how OnDragDrop reads the effect afterwards, to make sure it handles a Move coming from a move-only source.